The invoicing test checks the new invoice's net value, tax and line count through one combined SQL string built with `printf`. That is brittle: it depends on that database's string formatting, and it counts every invoice line in the table rather than this invoice's. It also never exercises deleting an invoice from the grid. The test should check the invoice's amounts as numbers, tie the tax back to this invoice's lines, and record what the grid's delete action does today with this invoice.

Right now one scalar query formats `NetValue` and `Tax1` with `printf('%.2f|%.2f|', …)` and appends `(SELECT COUNT(*) FROM InvoiceLines)`. A mismatch shows up as one opaque string, and a formatting difference fails it even when the values are right. `printf` is probably not portable, and the neighbouring tests already use `DATEADD`/`GETDATE`. The count also ignores `InvoiceID`. The displayed lines are already asserted as two entries, so I can drop the count.

I'll split this into three decimal checks. `NetValue` should be 350 and `Tax1` should be 70 for invoice number '1'. `SUM(Tax1)` over `InvoiceLines` with `InvoiceID = 1` should also be 70. Each value goes through `CDec`, so they compare as numbers and not as formatted text. The last check ties the header's tax to its own lines, which the old global count never did. The ledger and consolidation assertions stay as they are.

Then I'll drive the delete through the same path a user takes. I select row 0 of the `grdData` UltraGrid, found inside the grid control, and call `ProcessToolbarClick("DeleteInvoice", "")` under a `Dialogs` capture. This company posts without linked accounting, so the invoice has no sales-ledger posting in the current year. The code's own check therefore refuses the delete. The test pins two things: the captured messages are exactly "This invoice is not from current year, so cannot be deleted.", and `Invoices` still holds one row. Asserting the full message list also catches any extra prompts. If the delete rule changes later, this test will flag it.